The reported-times list crashes with a null reference for some users and months. Two cases trigger it. One is reported rows that have no customer attached, which break the per-customer month totals. The other is schema entries, typically absences, that have a schema date but no schema start time, which break the merge of a user's schema with their reported times. These rows are legitimate data, so the page should load. Rows without a customer should simply not count toward any customer's total. Absence-type schema entries should be placed on their schema date like any other entry.

The per-customer totals in GetUserMonthTotalByCustomerId and GetMonthTotalByCustomerId filter TimeReportEventList on e.tblCustomer.pkId. They read it without a null check, and a comment on the first one even says each row needs a tblCustomer. Any time report row without a customer therefore throws as soon as the lambda reaches it. Both methods run the Where/Sum twice, once for the null check and once for .Value, so the filter appears four times and every copy needs the guard. I will add e.tblCustomer != null ahead of the pkId comparison in all four. Short-circuit evaluation then skips customerless rows before dereferencing. That is the right meaning: such a row belongs to no customer, so excluding it from every customer's sum is correct and does not change any existing total. I will also rewrite the comment, since the precondition it states no longer holds. I leave e.tblUsers.pkId alone. Nothing here says users can be missing, though that is probably worth checking separately.

MergeCPAForUser has the second problem. For each schema item it compares the date of the reported rows with item.schemaStartTime.Value.Date, both in the Exists check and later in the FindIndex that attaches the schema to an existing row. The branch that adds a new row already has a comment about absences lacking a schemaStartTime, so the code clearly knows such items exist. Yet the Exists check runs before that branch and throws on those items. I will fall back to schemaDate with (item.schemaStartTime ?? item.schemaDate).Value.Date in both places. That keeps the day lookup consistent between the existence test and the index lookup. If they disagreed, an absence could pass the Exists check and then never match in FindIndex, or the reverse.

I could have filtered absences out earlier, or changed the CPAEvent source so schemaStartTime is always set. Both would spread the fix beyond this file and might alter what the schema list means elsewhere. A local fallback is narrower. An item with neither value still throws on .Value. I will note that precondition in the summary comment instead of inventing a date for such items. The reported rows' e.date.Value is unchanged, and those rows still must have a date. The FindIndex condition e.schemaStartTime == null stays as it is. A row that received an absence schema could still be matched again, because its schemaStartTime may be null. I should check how the attachment branch fills that field before relying on it.

Tests should cover several cases. A list with a customerless row plus normal rows should return the same customer totals as without it, and should not throw. A schema absence with only schemaDate on a day that has no reported row should become its own row on that date. The same absence on a day that has a reported row should attach to that row. An item with a start time should behave exactly as before.

No other code change is required for this. I will update the two comments so they describe the behaviour after the fix.